When the hexagon level editor is opened through this host setup, the scene camera is not at the level's zoom when the game first runs a frame. As a result the header does not open above the board. The camera should match the level's zoom from the start, so the editor opens with a correct layout.

Right now this setup instantiates the Game prefab, adds a HexagonLevelEditor and runs EngineLoop.Frame(). Only afterwards does it initialise GROWManager, hide level select and the Loader, and call CreateLevel with a BaseLevel loaded inline. During that first frame, and while init runs, the main camera still has whatever orthographicSize the scene had, not the level's cameraZoom. Anything laid out against the camera then, such as the header, is probably positioned for the wrong zoom.

I will load the BaseLevel once, before the frame runs, and set Camera.main.orthographicSize to level.cameraZoom straight away. I will pass that same instance to CreateLevel so the level is not loaded twice. This assumes Camera.main exists after the prefab is instantiated and that levelPath resolves; if it does not, level is null and this fails earlier than before. A test should check that the header sits above the board and that the camera size equals cameraZoom right after setup.